Several A32NX first-officer flow and checklist steps misbehave. When there is no external power at the start of the preflight flow, the copilot asks for the GPU and waits, but then never switches external power on even after the GPU is connected. The autobrake LOW/MED/MAX items and the LANDING NO BLUE memo read the wrong cockpit values, so they don't confirm correctly. Answering "Nav" or "Logo" to the nav lights item isn't accepted. The TCAS traffic option reads "Thtr" instead of "Thrt". Flows and checklists should complete when the aircraft is actually in the stated state.

In the `flowChk == 1` branch the code reads `A32NX_EXT_PWR_AVAIL:1` into `extpwr` once. If it is not above zero, it plays the GPU request and calls `WaitForAction(300, ...)`. The pushbutton step that follows still branches on that first `extpwr`, so whenever the GPU was missing at the start, external power is never switched on, even if the user connects it during the wait. The fix is to read the LVar again right after the wait and let the existing `if (extpwr > 0)` block use the latest value. I considered having the pushbutton step read the LVar directly instead, but reassigning `extpwr` keeps one variable that both paths share. I also need to update the comments that say power is read only once and that the block runs on the first reading. If the GPU is still absent after the wait, `extpwr` stays at zero, the pushbutton block is skipped as before, and the APU fallback does its own fresh DC bus read, so that path doesn't change.

The autobrake LOW, MED and MAX cases compare `S_MIP_AUTOBRAKE_LO` against 1, 2 and 3. A variable named after the LO button can hardly encode three different modes, so MED and MAX can't be confirmed, and LOW probably only works by accident. `A32NX_AUTOBRAKES_ARMED_MODE_SET` looks like the value that carries the armed mode, so the cases should compare that variable against the same 1, 2 and 3, still gated by `flowChk == 2`. I still want to confirm in the sim that 1/2/3 map to LO/MED/MAX for that variable.

The LANDING_NO_BLUE memo currently requires `A_FC_SPEEDBRAKE == 0`. The landing memo goes green when the spoilers are armed, not when the speedbrake lever is merely retracted, so the test should be `A32NX_SPOILERS_ARMED == 1`. For the signs I'll use `MainWindow.seatBeltSign.Value > 0` rather than `S_OH_SIGNS`, because the app already keeps that value. For flaps I'll use `A32NX_FLAPS_HANDLE_INDEX >= 2` rather than `S_FC_FLAPS`. The gear threshold of 1000 stays, matching GEAR DOWN. The comment above the check has to describe the new conditions exactly, including that the spoiler value must be exactly 1.

The vocabulary offers `Nav_Lights;Off,Nav,Logo`, but the matching switch has no "NAV" or "LOGO" case; its "ON" case checks `acftLights.Value[8] > 0` under `flowChk == 2`. Saying "Nav" or "Logo" therefore matches nothing. On the A320 the nav and logo lights share a selector, so the simplest fix is to let "NAV" and "LOGO" fall through to the "ON" case. Both then just mean the light is on, which is all that bit can tell us. I need to check that this switch really belongs to the nav lights item and that bit 8 is the right light.

In the options literal, `TCAS_Traffic;Thtr,...` has a typo and should read `Thrt`. Whatever matches this option in the TCAS handler probably expects the correct spelling, and I need to check that its case label agrees before changing the string. No other entry in the literal changes, and every line still ends in Yes.

Tests should cover the GPU path: start with the ext power LVar at 0, set it above 0 during the wait, and confirm the pushbutton block runs. If it stays at 0, the block should be skipped. For autobrakes, each LVar value 1, 2 and 3 should confirm only its own item. For the memo, spoilers unarmed should fail even when the other three conditions hold. NAV, LOGO and ON should all pass when bit 8 is set and fail when it is clear. Finally, the options string should contain `Thrt` and not `Thtr`.